The `ControllerMapEnumerator8` wrapper nested in `Player` cannot be built around an existing native object. Other enumerator wrappers nearby can wrap a native pointer, but this one only has a path that runs the native constructor. So when native code hands back an instance of this enumerator, for example while iterating a player's controller maps, there is no way to get a managed view of it. I want this enumerator to be wrappable from a native instance, like its siblings, without changing which native methods it resolves.

Right now the static constructor of `ControllerMapEnumerator8` resolves the native class. It looks up one field by name, then looks up eight methods by metadata token: the `Int32` constructor, `Dispose`, `MoveNext`, the two `Current` getters, `Reset`, and the two `GetEnumerator` implementations. The comment there is explicit that tokens must match the loaded native assembly exactly, so the numbers are the part I must not disturb. Right after the static constructor comes the first `[CallerCount(0)]` member. The type has no constructor that accepts an `IntPtr`.

That missing constructor is the real problem. Native methods that yield a controller map enumerator return a raw object pointer. The interop layer needs a constructor taking that pointer and passing it to the `Il2CppSystem.Object` base in order to hand back a managed wrapper. Without one, this type can only come into being through the `Int32` constructor, which allocates a fresh native object. That is wrong when I want to observe an enumerator the game already created. The sibling `ActionElementMapEnumerator5` carries a doc comment saying its pointer wrapper runs no native constructor and that the pointer must refer to an instance of this native class. That is the same shape I want here.

So I am adding a public constructor on `ControllerMapEnumerator8` that takes an `IntPtr` and forwards it to `base(pointer)`, with an empty body. I am not routing this through the `Int32` constructor or adding a factory method. The pointer-wrapping constructor is probably the convention the interop runtime looks for when it materialises wrappers, and the sibling enumerators follow it. Anything else would make this type the odd one out. I am placing it directly after the static constructor, so the class-pointer setup sits next to the instance entry points.

While editing the static constructor I am also writing the eight token arguments as plain integer literals instead of with a `u` suffix. The numeric values stay identical, from 100668237 through 100668244. All of them are well below the signed 32-bit limit, so they convert implicitly whether `GetIl2CppMethodByToken` takes a signed or unsigned parameter. Before relying on that, I still need to check the parameter type of that method. If it were some narrower or unusual type, the unsuffixed literal could select a different overload. In any case no token number changes, which is what the comment demands.

On edge cases: the new constructor does no validation. A zero pointer, or a pointer to some other class, goes straight to the base, and how that behaves is up to `Il2CppSystem.Object`. That matches the sibling contract and should stay documented rather than guarded here. Because the static constructor runs before any instance constructor, the class pointer and method pointers will already be resolved by the time a wrapped instance calls `MoveNext` or `Current`. Other enumerator types in the same `Player` hierarchy are getting their field and method pointer declarations in parallel, so I should confirm those compile together with this class.

A test should confirm three things. First, wrapping a pointer obtained from a native controller-map enumeration produces an object whose `Pointer` equals the one passed in. Second, `MoveNext` and `Current` on that wrapper return the same maps that native iteration does. Third, each of the eight method-info pointers resolved in the static constructor is non-zero, which catches any accidental change to the tokens.